The word-splitting rules for identifiers are duplicated. EnumHelper's default enum text and StringCaseExtensions' case conversion each carry their own copy of the same three-condition check for where a new word starts. The two copies can drift apart, and the ToCase documentation promises that it splits words exactly like GetDefaultEnumText. I want a single definition of that rule that both places share, with the current splitting behavior unchanged.

Right now GetDefaultEnumText walks the name from index 1 and inserts a space when any of three cases holds. The first is an upper-case letter after a lower-case one. The second is an upper-case letter after another upper-case letter, where the next character is lower-case and the character after that is not a digit. The third is a letter after a digit. StringCaseExtensions has a line-for-line copy of those conditions and calls Flush instead of appending a space. A fix to the acronym rule in one place would silently miss the other. I'll move the check into an internal static IsWordStart(string name, int i) on EnumHelper, with a doc comment saying it needs i greater than 0, since it reads name[i - 1]. Keeping it internal gives the Text namespace access without making it public API. A shared tokenizer returning word lists would be a bigger change than this duplication needs.

In StringCaseExtensions, I add a using for Pellazo.Common.Enums, shorten the cref accordingly, and guard the call with sb.Length > 0. Because that loop skips some characters with continue, I should confirm that sb being non-empty there really means i is at least 1. Tests should pin both outputs on inputs that exercise each case: plain camel case, an acronym before a capitalized word, an acronym followed by a digit pattern, and a letter after a digit. The current outputs should still come out identical.